The test for opening another player's card at a LongCard seat builds the distance-list row's cell and labels itself before it clicks the head. Prefab contents belong in the shared test-host resource definitions, alongside the other hall-screen parts, so each test does not patch prefabs on its own.

Today this test loads the "Prefab/GUI/OtherPlayer/OtherPlayerGUI_3" prefab and takes its mGPSItem. It gets or adds a GPSItemCell on it, then attaches two fresh UILabel children as mLabelName and mLabelMiters. The keypad test no longer does the same kind of fix-up for JoinPrivateRoomGUI's ten keys; the Player setup declares them. Setting up prefab shape inside a test is fragile: it mutates a shared loaded prefab, and only the tests that remember to do it get a working screen. The test host's Player setup already declares prefab-field contents through Resources.Define, so "OtherPlayerGUI_3.mGPSItem" can be declared there with typeof(GPSItemCell).

With that declaration in place, I delete the manual set-up block, and the test keeps clicking the head and waiting for the card. I still need to check that the defined GPSItemCell actually gets its mLabelName and mLabelMiters filled. If it does not, the distance rows would fail with null labels. The test should still pin down that the second look lists the distances.